Administrators cannot create a slot that has no residence or facility: InsertSlot fails when those IDs are left blank, and so does any schedule row sent without its own facility ID. Editing such a slot to add a schedule also fails. Separately, residents (the User role) can currently edit slots and facilities, which should be limited to administrators. Slots without residence or facility should save and edit cleanly with their schedules, and residents should be refused when they try to update a slot or a facility.

InsertSlot starts with `new Residence()` and `new Facility()` and only replaces them when `request.ResidenceId != null` or `request.FacilityId != null`. Proto3 string fields are never null; an unset one arrives as an empty string. So both checks always pass, and `Guid.Parse("")` throws as soon as a client leaves either ID blank. Each schedule then calls `Guid.Parse(fs.FacilityId)` with no guard, which throws the same way. In UpdateSlot, new schedules read `model.Facility.FacilityId`, which probably throws a null reference when the slot has no facility loaded.

I'll start `residence` and `facility` as null and only look them up when the string is not empty. Leaving them as placeholder instances would probably hand empty entities to the slot, so null is the honest value. For each schedule I'll parse its own `FacilityId` when it has one, otherwise use the slot's facility, and fall back to `Guid.Empty`. In UpdateSlot I'll read the foreign key `model.FacilityId ?? Guid.Empty`, so the navigation property doesn't need to be loaded. I still need to check whether a `Guid.Empty` facility ID on a schedule is accepted by the database constraints and by the code that reads schedules back.

For the role change, I'll drop `User` from the `Authorize` roles on UpdateSlot, and also on UpdateFacility in the facility service. Tests should cover these cases. An administrator inserts a slot with no residence or facility but with one schedule, and the insert succeeds. The same slot is then updated with an added schedule and that succeeds too. A signed-in resident calling UpdateSlot or UpdateFacility gets `PermissionDenied`, and the same facility edit by an admin still succeeds.